The size() methods in the msgpack serializer classes for kinect frames, bodies and joints and for leap fingers and bones keep their running byte count in a local variable called type. The name is misleading, because the value is the packed byte size and not a type tag. Readers following how frame sizes add up get confused. Rename it so it says what it holds, with no change in behaviour.

In xde_kinect_frame.size, the running total starts as headerSize3(2) plus the frame_id size. If bodies is non-null, headerSize3(bodies.Count) is added. If bodies is also non-empty, either Count times the first body's size is added (when xde_kinect_body_data.fixedSize holds) or each body's size is added in a loop. All of this goes into a local named type, which suggests a type code. The same name appears in the body_data, joint_data, leap_finger_data and leap_bone_data serializers, and the same structure appears in body_data and leap_finger_data.

I'm renaming the local to size in every one of these so they stay consistent. The other option is to leave the generated style alone, but that keeps the confusion. A local called size inside a static method also named size compiles without trouble: the local is only read as a value and never called, so it does not shadow the method in any way that matters. The null and empty-list branches, the fixedSize shortcut and the arithmetic stay exactly as they are. The example comments already talk about sizes, so they now match the code. Tests should pin down that size() still returns the same values as serialize writes: a null bodies list, an empty one, and a frame with several bodies and joints.